The remoting proxy properties for the skin-engine spline data (MBoneIndices, MBoneWeights, MSubCurveIndices, MSubSegIndices, MSubSegDistance, MTangents, MOPoints) never return null. When the underlying object has no array for one of these members, the getter still hands back a stride-array wrapper around null. Callers cannot tell "absent" from "present". They then fail later, away from the real cause, when they touch the wrapper.

These getters should return null when the underlying value is null, matching what the wrapped object reports. The same should hold for the other remoting proxies that wrap arrays, tabs and points.

In this class every collection getter first checks InvokeRequired and marshals through Invoke if needed. It then returns a fresh RStrideArray<T> built from Impl.<Member> and this.__Sync. There is no null check, so a null stride array on the implementation side becomes a non-null RStrideArray whose inner implementation is null. A caller's `if (x == null)` never fires, and the failure shows up on the first member access into the wrapper. That makes the proxy lie about the state of the object it mirrors.

The fix is to read Impl.<Member> once into a local, return null if that local is null, and otherwise wrap it exactly as before. Reading once matters for two reasons. Each access to Impl goes through the remote implementation, so a second read costs a second call. And the value could in principle differ between a check and the wrap, so testing one read and wrapping another would be wrong. I'm keeping the single-expression style, `var v_ = ...; return v_ == null ? null : new ...`, because it is mechanical. The same form is going into RMeshCapInfo, the patch cap info, the UVVert/TV face tab wrappers and RMaterial's RPoint3 getters. Keeping one identical pattern keeps these generated-looking proxies uniform.

I considered pushing the null handling into the RStrideArray constructor or a static factory instead. A constructor cannot return null, so it would at best throw, which is not what callers want. A factory helper would work, but it would have to exist for RArray, RTab and RPoint3 too, and it would hide the rule behind another indirection. An inline check at each getter is the smallest change and reads plainly next to the existing InvokeRequired guard.

Edge cases: the InvokeRequired path simply re-enters the getter on the right thread, so it picks up the same null behaviour without separate handling. The setters are deliberately untouched. One comment already says the setter stores the unwrapped array and throws on null or non-RStrideArray values. Making getters return null means a round trip `x.MBoneWeights = x.MBoneWeights` on an object with a null array will now throw in the setter, where it used to pass a wrapper holding null. That asymmetry is worth noting, but changing setter semantics is a separate decision. Identity does not change: each non-null read still builds a new wrapper, as the comments elsewhere already say.

Beyond this file, every other proxy getter that wraps a reference-typed SDK value in an R* wrapper needs the same treatment. That includes the array and tab getters in the cap-info classes, the UV tab getters and the RMaterial colour points. I should grep the remoting project for `return new R` inside getters, to catch any that still wrap unconditionally. Value-type members and getters returning primitives are unaffected.

A test should use a fake implementation whose MBoneIndices (and each sibling) returns null, and assert that the proxy getter returns null, not a wrapper. A second case with a non-null implementation should assert a non-null RStrideArray whose Implementation is that exact instance. A test that counts reads would pin down that the implementation property is read once per get. A cross-thread case, where InvokeRequired is true, should confirm null propagates through Invoke as well.